The interop wrappers for native game classes are cluttered with explicit casts to Il2CppObjectBase wherever `this` or a field value is handed to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. The wrapped types already derive from that base, so the casts add noise. They make every field accessor and method stub harder to read and review. I want these redundant casts gone across the wrapper classes, including the overburdened-satchel tooltip source and the related renderer and animator wrappers. Behaviour must not change: the same pointers are produced, the same null handling applies, and the same write-barrier stores happen.

Today VagabondSatchelOverburdenedTooltipSource, which extends lotus.Observer, routes every native access through IL2CPP helpers. GetLocalizedTooltip first calls Il2CppObjectBaseToPtrNotNull on `this` so that a wrapper with no native object throws early. It then invokes the native method through il2cpp_runtime_invoke and raises any native exception. The constructor works the same way against the native ctor. The satchelLayout property reads a raw pointer at the field offset and turns a zero pointer into null. Its setter stores the new value through il2cpp_gc_wbarrier_set_field. Every one of those calls wraps its argument in an `(Il2CppObjectBase)` cast, whether the argument is `this` or `value`.

The casts are upcasts. The class derives, through lotus.Observer, from Il2CppObjectBase, which is what lets the helpers accept `this` at all. The satchelLayout value type is probably a wrapper deriving from that base too. An upcast to a base reference type is an implicit conversion in C#, so the compiler already picks the same overload and passes the same reference. Dropping the cast should change nothing in the compiled call. Other wrappers in the project use a double cast, `(Il2CppObjectBase)(object)this`. The intermediate object cast there is equally unnecessary, and I am removing it in the same pass so the style matches everywhere.

I could instead add a typed helper or an extension method on these classes to hide the pointer arithmetic. That is a larger refactor, though, and it would touch the structure of code that mirrors the native layout closely. Simply removing the casts keeps each accessor's shape intact: offset lookup, raw read, pool lookup, write barrier. Each edit stays mechanical and easy to verify.

There is one edge case I need to check. If an argument's static type were not convertible to Il2CppObjectBase, or the helper had overloads where the cast picked one over another, removing it would either fail to compile or change the binding. I should confirm that satchelLayout's property type, and the field value types in the other wrappers, derive from Il2CppObjectBase. Material and Il2CppStructArray<Color> in MaterialColorPhaseAnimator are among these. Null handling stays as it is. Il2CppObjectBaseToPtr still receives a possibly null value and yields a zero pointer for it, and the NotNull variant still throws for a missing native object.

Beyond this file, the same cleanup applies to the other wrapper classes. These include MaterialColorPhaseAnimator, the wrappers under tuber.client.match.dataRenderers, and the challenge wrapper holding challengeNormal. Any remaining wrappers with the same pattern need it too. Value-type fields such as `current` and `cachedVersion` only involve `this`, so only that cast goes there. Their direct writes without a write barrier stay untouched.

For testing, the key point is that the whole project compiles with no new overload-resolution errors. That compile check is the real proof that each argument converts implicitly. A behavioural check should confirm a few things on a live wrapper. GetLocalizedTooltip still returns the same string. Setting satchelLayout to an instance and to null, then reading it back, round-trips correctly. A reference field read through the pool still returns null for a zero pointer.